Log.Close only flushes the file: output keeps going there, calling it with no file open fails, and reopening or a failed Open drops the old writer without closing it. Closing should release the file and send output back to the console.

Right now Open assigns a new StreamWriter to StreamOut without closing the one it replaces. With AutoFlush off, lines still buffered in the old writer are probably lost, and its file handle stays open. A failed Open sets StreamOut to null and has the same problem. Close calls Flush and nothing else, so later lines still go to the file, and calling it with no file open throws on the null StreamOut. There is no clean way back to the console except a failed Open, which the test setup relies on.

I'll make Close close the writer, clear StreamOut, and do nothing when no file is open. In Open I'll keep the previous writer and close it only after the new one opens. On failure, the error still has to be logged first so it reaches the old file, and only then do I call Close. I could keep the old file after a failure instead. I'd rather keep the current rule that a failed Open ends on the console, because the test constructor depends on it. Its comment needs updating, and the console test should call Log.Close first. Tests should check that Close returns output to the console, that Close is safe when no file is open, and that reopening does not lose the old file's lines.